The CSV import command spells the selected file's variable "cvsFile", and the same misspelling is used for the parameter of the helper that parses the file. The name suggests CVS rather than CSV and misleads anyone reading the code. It should read "csv" throughout, and the import behaviour must stay exactly the same.

The command asks the operator for a file through FileTools.GetReadFileName with the "*.csv" filter. It returns early when the result is null, then hands the path to GetMapObjectDocument. That helper opens the file with File.OpenRead, decodes it with System.Text.Encoding.Default, and configures an SDFObjectReaderEx for semicolon separators with the record tag at position 0. The one problem is that the local variable and the helper's parameter are both called cvsFile, a transposition of "csv" that points readers toward the wrong file format. I'll rename both to csvFile.

This is purely a rename. The local variable and the private method's parameter are scoped to this file, so no callers elsewhere need changing. I'll update every use: the null check, the call to GetMapObjectDocument, the parameter declaration, and the File.OpenRead argument. I won't touch the cancel path, the encoding, the separator, the record tag position or the exception message. No new test is needed. The existing import behaviour should still pass, and a compile confirms that no reference to the old name is left.